The script-generated article lists break in several ways. A subject containing spaces or quotes gets cut short in the link tooltip. Titles with special characters can corrupt the markup that the page writes. If "page" is the first parameter of the referring page's address, article links end up with a second "?" in them. When the script is requested with no referrer at all, the paged list fails outright instead of rendering. The lists should show tooltips and titles exactly as stored, produce well-formed links and work whether or not a referrer is sent.

Both list outputs build anchor tags by concatenation. The anchor's href and target already go through EncodeAttribute. The title attribute, however, is written bare as title= followed by row["Subject"] or reader["Subject"], with no quotes around it, so any space ends the attribute. The Title text is inserted raw between the tags. My fix is to wrap the subject in quotes and pass it through EncodeAttribute, and to run the Title through EncodeAttribute as well. That matches what the href and target already do, rather than adding a second escaping helper. The output is embedded inside a single-quoted document.write string, so I still need to check whether EncodeAttribute covers apostrophes. If it does not, a title containing one would still break the script.

In the paged branch, pageParam is the raw regex match of (\?|&)page=... against the referrer. When page is the first query parameter the match starts with "?". It is then appended after "&id=" + Id, which yields a malformed link. Swapping a leading "?" for "&" makes it a proper extra parameter. A match that already starts with "&" stays as is, and an empty match stays empty. Further down, pagerUrl calls UrlReferrer.ToString() with no null check, even though the code just above guards for a missing referrer. A direct request therefore throws. I will fall back to "?page=" when the referrer is null. The referrerQuery handling that follows probably needs a look to confirm it copes with that fallback.

Tests should cover several things. A subject with spaces and double quotes must come out as a single, intact title attribute. Titles containing markup characters must render as literal text. A referrer ending in "?page=3" must give a link ending in "&page=3", and "&page=3" must be preserved. A request without a referrer must complete and emit pager output, not an error.